When a calendar entry's category list contains an entry made only of spaces, profile extraction fails and returns an empty result. The valid categories around it are lost too, including any '@' profile. Blank entries should simply be ignored so the real categories still produce a profile.

The loop over categoryList trims each entry and then checks whether the first character is '@' by calling Substring(0, 1). Split already drops empty entries, but an entry made only of spaces survives the split and trims down to "". Calling Substring(0, 1) on an empty string throws. According to the existing comment, that exception is logged and the whole result comes back empty. So one stray blank category wipes out the profile from every other category in the list.

The smallest fix is to require a non-zero Length before the Substring check, so blank entries just fall through to the next iteration. I could switch to StartsWith("@"), but keeping the existing Substring comparison and adding the guard keeps behaviour identical for every non-empty entry. That includes the odd Length - (Length - 1) slice, which strips only the leading '@'. A test should cover a list with a blank entry mixed with an "@profile" entry and check that the profile is still returned, not an empty result.